The state-saving code in this file does not compile. Its `GetKey` and its saved "path" attribute call `ND.Utility.GetGameObjectPath` with named arguments the method does not have. It should build again, and each object should still get a stable key for saving and restoring.

`GetGameObjectPath(GameObject obj, bool includeTargetObjectName = true, bool includeSiblingIndex = true)` only has the two flags `includeTargetObjectName` and `includeSiblingIndex`. This file passes `onlyPath:` and `usePrefabName:`, so the compiler rejects both call sites. Other `GetKey` implementations use other names that also do not exist (`pruneKey`, `stripCloneSuffix`, `parentIndexFunc`, `detail`), so those files need the same fix. I map the two flags by position: the key becomes `(true, true)`, with the target name and the sibling index. The saved "path" attribute becomes `(true, false)`, the same path without the index.

I pass plain positional booleans rather than the real parameter names. That matches how the other call sites are being written, and it keeps the call sites from breaking again if the names drift. The sibling index matters for the key because same-named siblings would otherwise collide on restore. Tests should check three things: two same-named siblings get different keys, the "path" attribute leaves the index out, and a save followed by a restore finds each object by its key.